A few names in the Redeem plugin no longer match what the code does, which misleads anyone reading it. The server-sync setup method's name mentions a watcher that it does not set up. A local variable holding the fallback drop position has a numbered, meaningless name. The per-peer cooldown check stores the peer's last request time in a variable whose name refers to the "same code", though it is keyed only by sender. Please rename these so the code reads truthfully. Behaviour must stay exactly the same.

`SetupServerSyncAndWatcher` is called from the bootstrap path before `_harmony.PatchAll()`. Its body starts by building a `ConfigSync` for the plugin GUID. The name suggests it also sets up a file watcher. If one is really set up somewhere else, that still needs a look, but the name should describe only the sync work. I'll call it `SetupServerSync` and update the single call site in the bootstrap try block. I should search the project for other references before renaming, although the method is probably only called there.

In the item-giving loop, `drop1` is the spot in front of the local player, raised by `SpawnYOffset`. It is used in two cases: when `inv.CanAddItem` refuses the item, and when `inv.AddItem` fails and some stack is left over. Renaming it to `dropPosition` makes the single purpose clear and leaves no hint of a second drop point. Both uses need the new name.

In the rate-limit code, `_lastRequestByPeer` is keyed by `senderId`. The out variable `lastSameCode` suggests a per-code debounce that the lookup does not do. Calling it `lastRequest` matches the comment about a cooldown per peer between consecutive requests. The comparison against `DebounceSeconds` and the `$redeem_claim_rate_limited_retry` result stay as they are. All of these are renames of locals and of one public method, so there is no logic to test. A build, plus a quick check that claims still work and the debounce still triggers, is enough.